When one test process starts the game a second time, for example to check that progress survives a quit and restart on the same device, the grid of managers still points at the first run's destroyed objects. Each new start should use the managers on its own holder.

The host builds the scene and ends its setup with Session.ResetGrid, which probably re-invokes Grid's type initializer through reflection so the static manager lookups are filled again. On .NET, invoking a type initializer that has already run does not run it again. The first start works, but a later Game in the same process sees Grid's static fields still holding the first run's managers, which have been destroyed. Tests like PauseAndQuitKeepTheProgressForTheNextStartOnTheSameDevice then read stale state.

Rather than rely on the initializer, I fill the fields directly from this run's holder. Each public static field of Grid gets set to holder.GetComponent looked up by the field type's name. This holds only if every such field is a component type found on _holder, so Grid's fields need a check. I keep the ResetGrid call after it for whatever else it does. A test should build several Games in one process and assert that Managers.Instance and the _holder object belong to the latest run.